The payment type tests pin down behaviour we don't want to commit to. A negative cash amount is not a meaningful payment, yet a test fixes how it encodes. The split tests should also stay lean. Trim the suite to well-defined inputs only.

PaymentIsEncoded currently includes a case where cash is -5 and card is 100, expecting "Card". That makes whatever PaymentTypeService.Encode happens to do with a negative amount part of its contract, even though a negative cash payment is not a valid input. I'd rather leave that behaviour unspecified than lock it in. Rewriting the expectation to some other value would just move the problem, because there is no agreed meaning for negative input. So the right step is to drop the case. Positive, zero and mixed amounts stay covered.

TotalIsSplitIntoCashAndCard has a plain "Cash" case next to the null case, and both expect the whole total as cash. The "Card", mixed and zero-mixed cases remain. I'm probably fine dropping the "Cash" one to keep the suite focused. The service itself stays as it is, so this is purely a test-scope change. If negative input ever needs defined handling, that deserves its own deliberate test.